In the alliance resource multi-site window, if no site is allowed (the total count is zero), moving the slider, typing a count, or pressing the add or subtract buttons still tries to adjust the count. The slider can even produce a non-finite value. When nothing can be chosen, these controls should simply do nothing.

Today onSliderChange multiplies countSlider.value by total_count, converts the result to cur_count, and clamps anything below 1 back up to 1. The existing comment admits that with total_count at zero, the division used to snap the slider back to the position for 1 gives a non-finite value. onClickSub and onClickAdd clamp cur_count between 1 and total_count, which makes no sense when total_count is 0: the count becomes 1 while the upper bound is 0. onInputReturn clamps typed text the same way.

I'm adding an early return when total_count < 1 at the top of all four handlers. In onInputReturn it goes after the existing empty-input check. This keeps the controls inert instead of teaching each clamp about an empty range. I'm also rewording the slider comment to describe the new behaviour. The Convert exception on malformed input remains as before. A test should set total_count to 0 and check that each handler leaves cur_count and the slider unchanged. It should also check that normal clamping still holds when total_count is 1 or more.